Our ASN.1 UTF8String support uses the wrong universal tag. We write it as 0x08 and only parse 0x08 back as a UTF8String. Standard UTF8String is tag 12 (0x0C), so other DER tools misread what we produce, and real UTF8String values from elsewhere are not recognised. Reading and writing should both follow the standard.

Right now AsnUtf8String puts 0x08 in the first byte of RawData, and Util.Parse has a `case 0x08` that returns an AsnUtf8String. A comment asks that the two places keep the same tag. They agree with each other, so our own round trip works and hides the bug. But 0x08 is not UTF8String. UTF8String is universal tag 12, 0x0C. Changing only one side would break the round trip, so I'm moving both the constructor's tag byte and the Parse case to 0x0C. I'm also rewording the comment to name the standard tag instead of only the pairing. I should probably check whether any other code compares against 0x08 for this type.

The test should use an independent implementation, BouncyCastle, in both directions. Our encoding, with a non-ASCII value like "Čakovec", must decode as a DerUtf8String with the same text. A DerUtf8String encoded by BouncyCastle must parse through Util.Parse into AsnUtf8String with the right Value.